The report-settings flags go by different names in different places. Terse abbreviations such as IL, RLPhase, TDR and Nets are used here, while the HTML export refers to report parts by other names. The image types for the insertion- and return-loss charts are short forms too. This makes the report code hard to read and keeps the flag names out of line with the "ReportSettings" keys users already have saved. The report code should use one set of descriptive names that match those keys. Saved settings and generated reports must behave exactly as before.

Today this repository translates the "ReportSettings" section to and from a ReportSettingsFlags value. When reading, each setting string goes through bool.TryParse. A true value sets the matching flag, a false value clears it, and an unparsable value also clears it. When writing, each flag's HasFlag result is stored as a string under a fixed key. The report builders then check the same flags. SetReportLayerStackReportPart checks the layer stack-up flag. The detail part checks the nets flag and the insertion- and return-loss magnitude flags, and it fetches the cached net-class chart whose ImageType is Il or Rl.

The problem is naming. This file uses short members: LayerStackup, Nets, IL, ILMagnitude, ILPhase, RL, RLMagnitude, RLPhase and TDR. The HTML export checks the same report parts under other names again, such as ReportNets, InsertLossesChart and ReturnLossChart. Meanwhile the settings keys are already spelled out: NetsResults, InsertionLosses, InsertionLossesMagnitude, ReturnLossesPhase, TimeDomainReflections. I'm settling on those spelled-out names for the flag members: LayerStackUp, NetsResults, InsertionLosses, InsertionLossesMagnitude, InsertionLossesPhase, ReturnLosses, ReturnLossesMagnitude, ReturnLossesPhase and TimeDomainReflections. For the chart images I'm using InsertionLoss and ReturnLoss. After that, a flag and the key it is stored under read the same, and every consumer uses one vocabulary.

I could keep the old members as obsolete aliases with the same values. That would leave two names for every bit and would not help anyone reading the export code. A straight rename is cleaner. The compiler will point out every place that still uses an old name.

The main risk is persisted state. The keys written by the settings writer stay exactly as they are, including "LayerStackup" with a lowercase s, even though the flag becomes LayerStackUp. I'm keeping that key on purpose so existing user settings still load. I must not "fix" its casing to match the flag. The numeric values of the flags also have to stay the same if the combined value is stored or compared anywhere. I still need to check the enum definition to confirm that only names change and no bits move. The same applies to the ImageType values, because cached image descriptions may carry the type.

The logic here does not change. The parse-or-clear pattern, the order of the checks, and the First() lookups that throw when no chart or layer-stack image is cached all stay as they are, along with their comments. The HTML export needs the same renames. It also has to move its class-level chart lookup from ImageSourceType.Class to ImageSourceType.NetClass. I also need to look at whether the export's ImageType.InsertionLossChart lines up with the new InsertionLoss member, and search the view models and the report dialog for any remaining uses of the old flag names.

A test should round-trip the settings. Write a flags value with each flag set alone through the settings writer, read it back, and confirm the same single flag comes back. It should also confirm that the keys written are still "LayerStackup", "NetsResults", "InsertionLosses" and the rest, unchanged. Another case should feed unparsable strings and check that each flag ends up cleared. Finally, building a report with the nets and magnitude flags should still pick the insertion-loss and return-loss images from the net-class cache.